The XML-receiving Windows service creates an empty list of branch configurations and then immediately replaces it with the result of `BuscaFiliaisConfiguradasParaReceberXml`. That allocation is wasted and the code reads as if the list were built up step by step. The wanted outcome is the same behaviour with clearer code.

Right now the code clones the connection into `cnClone`, declares `fils` as a new `List<Filial_Configuracao>`, and on the next statement overwrites it with the list returned by `BLL.Filial_Configuracao.BuscaFiliaisConfiguradasParaReceberXml(cnClone)`. The first list is never used. I will declare `fils` and assign it straight from the call. That avoids a pointless allocation and says plainly where the data comes from. The same dead-initialisation pattern shows up elsewhere, for example `var item = new Virtual.Types.Empresa()` that is then overwritten by `Empresa.Select`. So this fits a wider tidy-up that also replaces magic `1` comparisons with the `SimNao.Sim` enum.

One edge case matters. If the BLL method can return null, the `foreach` over `fils` throws either way. The empty list was never a fallback, because it was always replaced before use. So behaviour does not change. Whether that method can return null still needs a look. No test is really needed beyond checking that branches are still listed and processed as before.